When I place an unhedged trade in the opposite direction to an open position, the trade confirmation doesn't show what was closed. For example, selling 1 against a buy of 2 should show the closed part: direction, quantity, close price and realised P&L. It should also show the position that is left, or none if the position closed fully. Today users can't see what the netting actually did.

In this file, Mapster configs turn an ITradeHistory into presentation objects, but there is no mapping from a trade history entry to IOrderDetails. The confirmation's closed-trade summary is built from IOrderDetails through InitializePartialOrFullyClosedTradeInfoPO. The confirmation base is going to look up the newest closing entry for the market in TradesHistoryPool and call `Adapt<IOrderDetails>()` on it. So I need that mapping here instead of hand-building order details in the view model.

I'll map Market.Name to Instrument, Price to ClosePrice with zero when it is null, and OriginalQuantity to Quantity. CurrencyIsoCode comes from RealisedPnlCurrency, so the P&L shows in the currency it was realised in. Tick is built from PriceDecimalPlaces as a decimal 1 scaled by that many places, with 0 places when the market has none. That keeps the close price formatted at the market's precision.

Elsewhere, the ticket has to hold on to the netted position before it places the trade, and the confirmation needs the history and open-positions pools injected. A test should pin down an unhedged sell of 1 against a buy of 2. It should show Sell 1 at the fill price with that fill's realised P&L, and a Buy 1 left.